The music tests assume that background music is playing as soon as the tutorials are done and that the boss track can never be heard on the first sample. Neither always holds, because the first boss fight (wave 10) may already be under way. They should check music only past that boss and accept boss music from the first sample. The save-folder helper should also let a test replace the default intro and tutorial values instead of failing.

TheSettingsMuteTheMusicAndStopTheDailyNotificationAndAreKeptAfterARestart reads the first "show GameInit" right after Tutorials and expects background_music at volume 1.00. While the first boss (wave 10) is running, the boss track probably holds the foreground, so that check is tied to timing. I'll add a "wait 80" before the first show so the check falls after that boss, once the battle's own music is back, and leave a comment saying why. In the boss music test, the samples come from 25 rounds of "wait 10" followed by a show. It currently asserts boss > 0, which fails when boss_music at volume 1.00 is already heard in the first sample (index 0). The real requirement is only that boss music is found at all, so boss >= 0. The later checks still hold from that index: background music muted while the boss plays, and background music at full volume with the boss track muted in some sample from that one on.

The shared player() helper builds its blob with ToDictionary over the given values plus the defaults. ToDictionary throws on a duplicate key, so a test can't override, for example, a tutorial flag. Grouping by key and taking the first entry lets the given values win, because they come before the defaults. I'll reword the comment to say this.